When the recent-relationships tab has been removed and another tab is selected, refreshing the view never brings it back. It only returns when tab 0 is selected. The refresh should always restore the tab at the front and keep the user's current tab selected.

The refresh saves SelectedIndex, then sets it to 0 and back to the saved value to force a selection-change notification. That path only re-inserts recentRelTab at the front when the index is already 0. In every other case the index is just toggled, so a recentRelTab missing from TabItems stays missing. I'll check TabItems.Contains(recentRelTab) in the non-zero branch and insert it at position 0 before toggling. I considered moving the insert ahead of the branch, but inserting at the front shifts every existing tab right by one. Restoring the old index would then land on the wrong tab, so I increment the saved index to follow the originally selected tab.

A test should start with a non-zero selection and the tab absent. It should then confirm the tab sits at index 0 and the same tab object is still selected. It should also confirm no duplicate is inserted when the tab is already present. The -1 (no selection) case goes through this branch too and becomes 0 after the increment. That probably needs a look, since setting 0 twice may not raise a change.